The same enemy-shot setup is copied in several places: the bullet builders in Enemies1, Enemies2 and Bosses each carry their own private copy, and the BulletE2 builder in Enemies writes it out inline. All of them do the same thing: put the bullet on layer attackPl and give it a trigger sphere collider. I want a single shared definition so the shots stay consistent and a change only has to be made once.

Today the BulletE2 builder in Enemies sets its layer to attackPl itself, adds a SphereCollider, marks it as a trigger and sets a radius of 0.2. Enemies1, Enemies2 and Bosses each have a private static Shot(GameObject, float) with the same three steps. Only the doc comments differ: one mentions gravity, which the method itself does not touch. Any later tweak to how shots collide would have to be made in four places.

I'll put one public static Shot in Enemies, since that class already holds the shared builders such as Hitbox, and call it as Enemies.Shot from the other three classes. Then I'll delete their private copies. Each call keeps its current radius (0.2, 0.25 or 0.3), so behaviour should stay the same. Gravity settings such as the useGravity = false on the E8 bullet stay at their call sites. A test should check that each built bullet prefab lands on layer attackPl with a trigger SphereCollider of the expected radius.